When gameplay begins straight from Start, either on a skipped intro or when resuming level 4 at process 1, the search places are switched off again at the end of that frame. They stay unusable until something else turns them on. They should stay enabled in that case.

Right now Start always launches SearchPlacesDisabledDelay. That coroutine waits for WaitForEndOfFrame and then calls searchPlacesManager.SetAllSearchPlaces(false). The old comment even says so: when StartGameplay runs directly from Start, this coroutine finishes afterwards and disables the search places again. So the ordering works against us. StartGameplay turns the places on during Start, and then the end-of-frame step turns them off.

I'll skip starting the coroutine whenever StartGameplay ran from Start. The condition has to mirror that path exactly: playerLevel below 5, and either skipIntro or (playerLevel 4 with playerProcess 1). Duplicating the condition is a little fragile, so I still need to check that it matches the branch that calls StartGameplay. A flag set inside the coroutine would be the alternative, but skipping the coroutine keeps the intent clear.

A test should check two things. On the direct-start paths the search places stay enabled after the first frame. On the normal intro path they still start disabled.